The helper that stores a value split across two adjacent pieces of working storage writes a different number of bytes depending on the value. Small values leave the high-order bytes untouched, so stale data survives, and negative values can write past the field. The split store should always write the same fixed widths. The literal area should also be built in one place, so the module no longer depends on a static constructor or a math-intrinsics import.

Today `beq` writes `v1` with length `o2 - o1`. It then writes `v2 >> 8 * (o2 - o1)` with a length taken from `BitOperations.LeadingZeroCount` of `v2`, minus that same offset gap. So the width depends on the value, not on the field. When `v2` fits in the low 32 bits and the gap is 4, the second length is zero or negative. The high-order bytes at `o2` are then not rewritten and keep what was there before. How `CobolStorage.Put` handles a length of zero or less still needs a look. For a negative `v2` the leading-zero count is 0, so the computed width grows to 4 bytes instead of 2 and runs past the field. That is wrong for what is really a fixed-layout target.

I am fixing the widths instead of patching the formula. The first part is always 4 bytes of `v1`. The second is always `v2 >> 32` in 2 bytes. I have to check every caller of `beq`. They probably all use a gap of 4 and a 6-byte field. Any caller with a different layout would need its own helper. With the formula gone, `System.Numerics` is no longer used, so that import goes.

Separately, `__LiteralArea` is filled by a static constructor. It is 44 bytes: spaces, then `+` at 12 and nine `'0'` at 13–21. I can build the same bytes in the field initializer by joining 12 spaces, the ten-byte "+000000000" and 22 spaces. That needs `System.Linq` and removes the constructor. Tests should assert that the literal area matches the old bytes exactly. They should also check that `beq` overwrites all six bytes for small, large and negative `v2`, and that it never touches the byte after the field.